The selection-window hit-rectangle helpers have a lot of ceremony. Each of the side and corner builders, and the shared GetModifyRect factory, store the result in a local called modifyRect and return it on the next line. The same pattern of a temporary used only to be returned appears elsewhere in the recorder UI code too. It adds noise without adding meaning and makes these small geometry helpers harder to scan. I'd like these methods to return their results directly. Hit-box positions, sizes, cursors and resize directions must stay exactly as they are.

Right now each of the eight edge and corner builders calls GetModifyRect with a left, top, width, height, cursor and SelectionModifyDirection. That covers the E and W sides, N and S, and the SW, SE, NE and NW corners. Each one assigns the result to a SelectionWindow.ModifyRectangle local named modifyRect and then returns it. GetModifyRect does the same thing one level down. It builds a ModifyRectangle with an object initializer that sets Area to a new Rect from the four doubles, sets the cursor field from cursorType, and sets Direction from modifyDirection. Then it stores that object in a local and returns the local. None of these locals is read again, changed or logged, so they carry no information.

This is a readability problem, not a behaviour problem. I want each method to be a single return of the call or the initializer. The argument expressions must stay exactly as written. That matters most for the geometry. The side bands grow by MarginForError on each side horizontally. Their height is trimmed by twice MarginForError and clamped with System.Math.Max(..., 0), so a short band never produces a negative Rect height. The N and S bands start at leftRect.Left + leftRect.Width + MarginForError. Their width is also clamped at 0, and they are MarginForError * 2 tall. The corners pair SizeNESW with SW and NE, and SizeNWSE with SE and NW. I won't touch any of these arithmetic or cursor choices. The existing comments stay where they are, since they explain the margins and still describe what the code does.

I considered a bigger refactor, such as a table of offsets or one parameterised builder for all four sides. The methods are clearly near-duplicates, so that is tempting. But it would change the shape of the code and make the geometry harder to check against the comments, and the request is only to drop the redundant temporaries. Turning the methods into expression-bodied members was another option. I'll keep block bodies to match the surrounding style and keep the change minimal. GetPanModifyRect sits next to these and probably follows the same pattern. It still needs a look, but I'll leave it alone unless it has the same assign-then-return shape.

The same pattern shows up elsewhere in the recorder UI. One property fetches the IDS_FINALIZING_MESSAGE string into a local before returning it. The cursor loader stores a new Cursor built from msIco in a local and returns it. The HUD elapsed-time getter reads Time.Now into a local before subtracting AccumulatedStartTime. All three can return their expressions directly in the same pass. In the cursor case the stream is already rewound with Seek before the Cursor is built, and that order stays the same. In the HUD case Time.Now is still read once, inside the Ticker.IsEnabled branch.

As for edge cases, inlining a local is semantically identical here. Every local is assigned exactly once from an expression with no side effects besides the call itself, and nothing runs between the assignment and the return. The clamping to zero is unaffected because it sits inside the arguments. There are no null paths added or removed.

Tests don't need new behaviour. Still, it would help to have a check that pins down the Area, cursor and Direction each builder produces for a known set of band rects. That should include a band shorter than twice MarginForError, to confirm the zero-height clamp still holds.